Disposing the COM event provider for bp_Projekt events only suppresses finalization. It never unhooks the registered event sinks or releases the connection point. Advised sinks stay attached and the COM object stays referenced until finalization or later. Dispose should detach all sinks and release the connection point right away.

Right now Dispose just calls GC.SuppressFinalize. That is the worst combination: the finalizer, which probably does the cleanup, no longer runs, and Dispose itself does nothing. Every sink helper in m_aEventSinkHelpers keeps its advise cookie registered on m_ConnectionPoint, and the connection point RCW is never released. The fix is to do the cleanup inside Dispose before suppressing finalization. I unadvise each sinkHelper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields.

The add/remove handlers probably lock on `this`, so I take the same lock with Monitor.Enter(this, ref tookLock) and release it in finally. That keeps cleanup from racing a concurrent subscription. Checking m_ConnectionPoint for null makes a second Dispose a no-op. I should also check whether the finalizer repeats this logic. A test should subscribe, dispose, confirm events stop arriving, and confirm that a second Dispose does not throw.